When a registered e-Irsaliye taxpayer is already stored locally but its dispatch label creation date has gone missing (NULL), running the registered-taxpayer list update again should fill the date back in from the downloaded list. Today there is no check that this repair happens, so a silently empty date could go unnoticed.

The test suite already calls SistemiGuncelle.eIrsaliyeKayitliMükellefleriGuncelle(null) against a stored list, and there is a test that ERP customer cards of registered taxpayers get their label. Nothing pins down what the update does for a row that already exists locally. If the update only inserts new taxpayers, or skips rows whose key already matches, then an existing row with a NULL Etiket_Olusturulma_Tarihi would keep its NULL forever. I want the update to treat that row as needing a refresh. Whether the production code already does this still needs a look. If it does not, the update logic has to change too.

The test copies what frmIrsaliyeMukellefListesiniGuncelle runs. It runs the update once to store the list, then nulls the date for Vkn_Tckn '1111111111' with raw SQL, then runs the update again. It reads the column back with SqlQuery<DateTime?> and expects 2021-03-01 09:00:00, which is presumably the date in the test fixture for that taxpayer. Querying the column directly, rather than going through entities, avoids any caching getting in the way.